When the player runs short of gold or cash in the monster card screen and confirms the popup, the currency shop opens, but its starting tab is chosen in a way that no longer matches what the shop expects. Every "not enough currency" path should land on the right gold or cash tab, chosen the same way as at the other places that open this shop.

In the monster card screen, three confirm handlers open the currency shop and call OnTab with UIShopCurrency.UIShopCurrencyIndex.Cash or .Gold. The other callers each name the starting tab their own way: some cast unrelated enums such as CurrencyIcon, ScreenType, CurrencyConversionType or LogicDataManager.PurchaseType to int, and these may not line up with the shop's real tab order. UIShopCurrency now has a TabType enum for its tabs, so OnTab is meant to receive an int taken from that enum. The plan is to cast TabType.Cash and TabType.Gold to int at each site, and to do the same in the other callers, rather than keep an overload for the old index type.

The mapping is the same as today: the cash shortage goes to Cash, and both gold shortages go to Gold. Anything still using UIShopCurrencyIndex probably fails to compile once that type is gone, so I should search the project for leftover uses. A test should open the shop from each of the three popups and check that the Gold or Cash tab is the one selected.